Each UI test class carries its own private copies of the same helpers: reflection readers for static fields, waits for a menu screen to open or for the computer screen to show text, a restart wrapper, and a switch between trial and paid. These copies have already drifted apart in timeouts and in what they check, and the fixture's own Start returns before the main menu takes input. The fixture should offer one shared set of these waits and readers, and Start should return only when the menu is ready. The tests should use them, so a fix lands in one place.

In this test class, Restart calls fixture.Start(true), runs one frame, and then waits up to 2000 frames until Ready reports the main menu. Ready checks fixture.State and then reads private fields by reflection. For the menu state it takes MenusWindowsManager.smScreens at index smScreen and checks that its mState is 1. For the computer state it goes through the flow processor's mFlowHandler to the Game's mComputerScreen and checks for STATE_SHOWING_TEXT. The class also has its own Static<T> and a SetPaid that toggles the simulated trial flag and asks XBOXLive to read it again. The other test classes have their own versions: a WaitMenu with a 300 timeout, a WaitComputer, a Computer property, Restart(true), Ready(), Group and ComputerScreen. Each one is slightly different, and here the timeouts run from 200 to 2000 with no clear reason.

The root cause is that the fixture's Start only waits until State equals STATE_GAME_MENUS. That is not the same as the screen having opened and taking taps, so every class added its own wait on top. I will make Start finish with a shared WaitMenu. Then a plain fixture.Start(true) gives a usable menu, and Restart is no longer needed here. The waits move onto the fixture: WaitMenu, WaitComputer, a Computer accessor and a MenuScreen accessor for the current scrolling group. Static<T> and SetPaid become public statics on ProgramFixture. In this class I replace each Until(() => Ready(...)) with fixture.WaitMenu() or fixture.WaitComputer(), and each Static/SetPaid call with its ProgramFixture form. The other classes drop their copies in the same way. Their WaitComputer(mode) becomes the shared wait plus a check on mComputerMode, and their WaitDialog first waits for a modal item and then calls the shared WaitMenu.

I am not pulling everything into one generic "ready for state" predicate like the current Ready(int). That method mixes two unrelated probes behind a state number, and callers already know which screen they expect. Two named waits read better and let each one hold its own timeout.

Get<T> on the fixture currently looks only at the object's concrete type. That is enough for the existing calls, but the computer screen and menu groups may keep fields such as mState on a base class, and shared helpers will reach them through more types. So Get<T> should walk up BaseType until it finds the field. If the field is missing entirely, it fails with an exception when it runs out of base types, rather than returning a default. Static<T> should also accept public statics, because some of the fields it reads may be public.

One edge case comes up in the trial game-over test. It taps through the main menu into a game and expects the start-game computer screen. If an earlier test left a classic run in progress, the menus may offer to continue that run instead, which would break the taps. The other class already guards against this by setting the mode score to zero first. I will set GameEngine.sm_classicModeScore to 0 before Start here too. The try/finally blocks that reset the paid state, boss count and achievement array stay as they are, but they now call ProgramFixture.SetPaid(false).

The existing tests are the check. The trial-limits test, the leaderboard read-failure test and the trial game-over test should pass unchanged in what they assert, now using only fixture helpers. The other suites should still reach the same screens through the shared waits. I will run the classes in different orders to confirm that no test depends on leftover run state.